On Mono 6.8 the JIT aborts while compiling the CVT and GTF timing calculations in the resolution editor. Today the test suite only gets past this with a workaround that switches off JIT intrinsics through native Mono calls. I want CVT and GTF to compile and run normally under Mono with default settings, so the tests need no such workaround.

The test class has a static constructor that checks for Mono.Runtime. It then P/Invokes mono_set_defaults with mono_parse_default_optimizations("-intrins"), calls CVT and GTF once through reflection so they get compiled with intrinsics off, and turns "intrins" back on. That hides the crash only in tests, depends on native Mono entry points, and does nothing for the editor when it runs on its own. The comment there blames the JIT's intrinsics. So the better fix is in the form code: I add small static helper methods named Round and Floor that call System.Math, and route just the three failing sites through them. Those are the Floor in the ori_clkFreq calculation in CVT, the Round(VTotal) argument in CVT, and the Round(TotalVLines) argument in GTF. The other Math.Round calls stay as they are.

Probably the JIT does not inline these tiny helpers in a way that brings the abort back, but that needs checking on Mono 6.8. With the fix in place, the static constructor, the DllImports and the InteropServices using come out of the tests. A test should call CVT and GTF through the Call helper with the old arguments (640, 480, 60) on Mono with default optimizations and expect no abort.